The public segments form still reaches for its base form, list controls and XML manager under the IxsaLix namespace. Those pieces now live under Common, so this form needs to use them from there, or it will not build alongside the other forms that already use Common.

FormPublicSegments imports IxsaLix.Controls and inherits IxsaLix.Forms.SipSimpleForm. CreateSgtList and GetXMLTreeFromSvr both create IxsaLix.Data.XML.Manager. The shared controls, forms and data classes are being moved under a Common namespace. Other forms, such as FormAssInvX and FormResultSet, are switching SipSimpleForm, SipViewRow, SipExtendedView, DialogBox and the XML manager to Common at the same time. This form has to follow, or its references go stale.

The fix is a plain namespace swap: the import, the Inherits line and the two Manager instantiations. I leave the other imports (VelneZa, VelneZa.ServerObject, LngSelect) alone. FormAssInvX still imports IxsaLix.Types, so not everything has moved. I should check that nothing else in this file uses an IxsaLix member that did not move. The designer partial probably declares controls by full name and likely needs the same update. The check is that the project builds and the form still loads the segment tree from the server.